A player who already has a saved captain can reopen the avatar creator, switch to the other gender, press revert and then create. The saved captain should come back exactly as it was, male included. It should not pick up the gender that was chosen and then abandoned. Reverting must undo the gender choice as well as the other edits. A test should cover this whole flow.

The test creates a male captain first, using the creator's selectMaleAvatar and onCreate. It waits until the creator closes and the zone's avatar component data holds items, so a saved captain exists. It then reopens the creator, calls selectFemaleAvatar, onRevert and onCreate, and checks the gender in AvatarProxy's getPlayerAvatar. The question is whether onRevert restores the gender along with the item choices. If it only resets items, probably against the current gender's set, then a following onCreate would save a female captain. That is the bug this test is meant to catch. The fix in the creator's code still needs a look.

I'm writing this as an end-to-end test through StartedGame rather than a unit test on the creator. That way the saved-avatar path, the proxy and the zone component data all take part. The edge case is reverting after switching gender when the captain is already saved. A fresh creator with no saved captain is a separate case. The assertion checks the gender only, and that gender must read AvatarGender.MALE after create.